Two problems on the draft-document page need fixing. First, when saving a new draft fails, either while writing the body file or while inserting the draft row, the page keeps the reserved id. The next Save then tries to update a row that was never created instead of inserting it again. Second, the cancel action's failure check assigns to the result's error flag instead of testing it. As a result, a query that actually errored can be reported as a successful cancellation. The user should see an accurate result, and a retry after a failed save should create the draft properly.

In the new-draft branch, taken when mrid is 0, the code reserves an id into mrid. It then writes the body through SaveFile under a name derived from that id, and inserts the row with iTaslakEvrak. Both failure exits set formstatus to "1", show an error and return, but they leave mrid holding the reserved id. The comment even says so: the next Save goes down the update path. That path assumes a row exists, and when the insert failed it doesn't. The fix is to put mrid back to 0 on both early returns, so a retry reserves a fresh id and inserts again. I'll also rewrite the comment to say this. The body file may already be on disk when the insert fails, and it stays there. A retry writes a new file under the new id, so the old one is orphaned. Cleaning that up is a separate concern that I'm not tackling here.

I considered keeping the reserved id and making the update path tolerate a missing row. That would spread the new-draft logic into the update branch. Resetting mrid to 0 keeps the rule simple: a nonzero mrid means a row exists. I should still check how mrid is persisted across postbacks, since the reset only helps if that state actually carries 0 into the next request. That's probably ViewState or a hidden field.

The cancel path ends with `if (ex.NoError = ex.ReturnVal == -1)`. That overwrites NoError with the comparison result and branches on it. A genuine SQL error with a ReturnVal other than -1 therefore passes as success, and "Taslak evrak iptal edildi !" is shown. The intended test is `!ex.NoError || ex.ReturnVal == -1`. It no longer mutates ex, and the success branch after it stays the same. I'll replace the misleading comment with one that states both conditions.

Tests should cover three cases. When the insert fails on a new draft, mrid must be 0 afterwards, and the next Save must call iTaslakEvrak rather than the update query. The same must hold when SaveFile fails. For cancel, a result with NoError false and a ReturnVal that isn't -1 must produce "İşlem başarısız !". A NoError true result with ReturnVal -1 must also fail, and a clean result must show the cancelled message.